The spreadsheet command classes still live in the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization type, while the product is meant to sit under DevExpress.XtraSpreadsheet. The descending-sort command and its sibling commands need moving to the XtraSpreadsheet naming so that they are consistent and resolve against the renamed localization, model and control types across the codebase.

DataSortDescendingCommand sits in DevExpress.SyvoRia.Commands and overrides MenuCaptionStringId and DescriptionStringId, which return SyvoRiaStringId values. In one place the type is fully qualified and in the other the return is only partially qualified, through the SyvoRia.Localization prefix, which resolves only because the class is inside DevExpress. Other command files are moving their namespaces and using directives to DevExpress.XtraSpreadsheet and switching to XtraSpreadsheetStringId at the same time. If this file stays behind, its overrides no longer match the base signatures, and the build fails.

I am keeping this a pure rename. I change the namespace and swap both the fully and partially qualified references to their XtraSpreadsheet equivalents, and I keep the same qualification style so the change stays minimal. The enum members stay the same (MenuCmd_SortDescending and MenuCmd_SortDescendingDescription), as do Id, ImageName and IsDescending, so behaviour does not change. What still needs a look is whether WorksheetDataSortCommandBase and the localization enum really carry those member names after the rename. A build plus a check that the command still reports its caption, description and the "SortDesc" image is enough to pin this down.